The crop editor form does not respond. Selecting a crop in the list, clicking its buttons, leaving its text boxes, loading and closing the form all do nothing. Several fields it relies on are never created either. The form needs to work again so users can view, edit and save plant data.

None of the event procedures in frmCropEdit are wired to anything. lstcrop_SelectedValueChanged, the button Click subs, the Leave subs, Load, FormClosing and Closing are all plain Private Subs with no Handles clause, so the framework never calls them. In the same way, ArrayParam is declared without bounds. Code like txtOpSchedule_Leave writes ArrayParam(43, 1), and nothing visible here allocates the array. m_HelpItem, htMax and htMin are likewise never instantiated. I'm fixing this with Handles clauses because the controls are already declared WithEvents, and that keeps each sub next to its event without a separate AddHandler setup pass.

For this file, I give ArrayParam fixed bounds of (43, 1). Index 43 is the highest used, and columns 0 and 1 hold the loaded values and the edited values. I also attach lstcrop_SelectedValueChanged to lstCrop.SelectedValueChanged. One thing still needs a look: whether Load fires SelectedValueChanged while the list is being filled, before tbCrop is ready. A test should select a crop and check that the fields fill in, and should check that editing the schedule stores it without an index error.